The two methods in this class that build SQL for a field compared against a list of items (one with numbered parameter placeholders, one with literal values) are hard to follow. Each has four branches: "not in", "in", "none equal" and "any equal". In each branch the string builder has a name that says nothing about what it builds: one is called "head" and the rest are numbered 2 to 4. Readers need the name to show which SQL shape a branch produces. The generated SQL must not change at all.

Both methods follow the same plan. Depending on the branch, they emit either an "in"/"not in" list or an or-chain of equality tests, negated with "not (...)" when HasNot is set. Small counts get short-circuit returns through string.Format. Larger counts build the string with a StringBuilder: they write the first element, loop over the middle ones, then write the last element with the closing parenthesis. The parameterized method numbers placeholders from @{ParameterName}1 up to Items.Count, so its loop runs from 2 up to but not including Count. The literal method runs from 1 to Count-2, and each value goes through DBConvert.ToSqlValue.

The problem is purely about reading the code. The "not in" builder is called head, and the others are builder2, builder3 and builder4. In both methods, head appears first in the source, inside the HasNot branch of the list case. The numbered builders then cover plain "in", the negated or-chain and the plain or-chain. You can only tell them apart by reading the format strings. Because both methods use the same numbering, a reader who compares them also has to map the numbers to shapes twice.

I rename each builder after the SQL it produces, using the same names in both methods: notInSql, inSql, noneEqualSql and anyEqualSql. Then the parameterized and literal versions of each branch line up by name. I considered merging the duplicated append logic into a shared helper, or replacing the loops with string.Join. The parallel structure almost invites that. But either option would risk changing the exact output, such as spacing, parenthesis placement, or the separate handling of the last element. I want a change that reviewers can confirm as behavior-neutral at a glance. I also leave the loop counters i, j, k and m alone.

There is an odd habit I keep as it is. Several AppendFormat calls pass this.Field.Name as argument {0} even though their format string never uses {0}. An existing comment explains this: it keeps the placeholder numbers consistent with the neighbouring format strings. Renaming the builder does not touch that. I also check scoping. In C#, a local in a nested block may not reuse the name of a local in an enclosing block whose scope overlaps it. The four new names are all different, so none of the branches can collide, in the same way the old names could not.

Nothing outside these two methods refers to the builders, because they are locals. No callers, parameter-binding code or other files need to change. Only the identifiers in the declarations, the AppendFormat calls and the final ToString returns change. The format strings, loop bounds and short-circuit branches stay character-for-character the same.

A test should pin down the exact strings before and after the rename, for counts large enough to reach the StringBuilder paths in all four branches of both methods. For the parameterized form, the existing comment gives a concrete case: four items with ParameterName "Id" must yield "F not in (@Id1,@Id2,@Id3,@Id4)". For the literal form, items 1, 2 and 3 must yield "F not in (1,2,3)". Equivalent checks should cover "in" and the negated and plain or-chains, including the doubled closing parenthesis at the end of the or-chain forms. The tests should also confirm that the placeholder numbers stop exactly at Items.Count.